The channel configuration handlers for the ARI8HT thermistor module hard-code their magic numbers, and each channel handler repeats the same ones. These are the "off" range code 15, the PTC reference pair 3100 and 1500, the NTC formula defaults 330, 0, 3569, 298.15 K and 0, and the NTC group defaults 8700, 200, 233.15 K and 398.15 K. The same values appear across several forms with inconsistent spelling. One has 298_15 and another has 29815. Changing a default means hunting down every copy. I want every handler to draw these values from one shared, named source, with no change in behaviour.

Right now each cmbRangeN change handler writes 15 into nRange for the "off" case and sets the terminal's Disable to 1. The PTC case seeds nR1 with 3100 and nT1 with 1500. The rbFmtN and rbGrpN checked handlers fill nR1, nR2, nB, nT1 and nT2 with literal NTC defaults. Channel 8 in this form does it, and so do channels 5 and 6 in another form, with identical values. A third form uses a generic Ctl<ComboBox>("cmbRange", ch) helper and also writes 15 for off. Nothing ties these copies together, so they can drift. The inconsistent digit grouping (298_15 vs 29815) shows they were typed by hand in each place.

The fix I want has two parts. The range-off code is a property of the module's range encoding, so it belongs with the module type as Module.RANGE_OFF. The thermistor defaults are ARI8HT-specific, and IodManager already seems to be the place for device defaults, so I'll name them there. The PTC pair becomes DEF_ARI8HT_Rref_P and DEF_ARI8HT_Tref_P. The formula set becomes DEF_ARI8HT_R1, _R2, _B, _T1 and _T2. The group set gets a _G suffix. I'd rather do this than add a per-form helper that fills a whole channel's defaults, because the handlers also interleave UI work like SetNtcVisible and UpdateNtcValue. Pulling constants out is the smallest change that removes the duplication without reshaping the control flow. I need to check whether those IodManager and Module members already exist or must be added, and give them exactly the current values: 15, 3100, 1500, 330, 0, 3569, 29815, 0, 8700, 200, 23315 and 39815.

Some literals are left alone on purpose. The on-range code 10, the zeroed nR2, nT2 and nB in the PTC branch, nB = 0 in the group branch, and nLower = 1 are not part of this cleanup. The comment about hundredths of a kelvin should stay next to the T1 assignment, because it still explains the unit the constant is in.

Every copy has to change together, or the point is lost. That means channel 8 here, the channel 5 and 6 handlers and any other channel blocks in the second form, and the generic handler in the third form. I should search the project for any remaining stray 15, 3100, 3569 or 29815 tied to these fields. Code that reads nRange back and compares it against 15 probably also needs to use the named constant.

A test should pin down that the behaviour is unchanged. Selecting "off" must still store 15 and disable the terminal. Selecting PTC must still store 3100 and 1500. Checking formula and group mode must still produce the same R1, R2, B, T1 and T2 values as before, on every channel and in every form.